The command-line argument parser mishandles two things. First, registering an argument with a list of valid values marks it as taking no value, and registering one with no valid values marks it as taking a value, which is backwards. Second, when both "-" and "--" are accepted as argument prefixes, "--name" can be split wrongly. Both should behave as the caller expects.

The two AddArgument overloads that take ValidValues compute HasValue as true when ValidValues.Trim() is empty and false otherwise, then pass that on to the full AddArgument. That is inverted. An argument with a set of allowed values obviously carries a value, and one with none does not. I'm flipping the ternary in both overloads so a non-empty list gives HasValue true. Callers that depended on the inverted behaviour, by passing explicit HasValue elsewhere, probably aren't affected, but I should check other call sites.

The second bug is in the regex built from sValidSplitChar. Each prefix is appended as "|^" + SplitChar in list order, so with "-" before "--" the alternation matches the single dash first and leaves "-name" as the argument name. Sorting the prefixes by descending length with OrderByDescending makes "--" get tried before "-", and I need System.Linq for that. The sort is stable, so prefixes of equal length keep their relative order. I'm not making callers order their prefixes, because that would be fragile. Tests should pin down HasValue for empty and non-empty ValidValues in both overloads. They should also check that "--name" with prefixes "-" and "--" registered in either order yields "name".